The debug card screen lets the tester type how many of an item to add, but that number has no effect. The typed count is handed to the request code and then dropped, so the "tools/item/get" call never carries it. Whatever is typed, the server gets the default amount per item. The entered count should be sent as the count of every item in the request, so testers can grant larger stacks in one go. The nearby comments should also describe the behaviour correctly.

Right now `EndEdit` parses the field into `addCount`, and `Request(item_id, num, mail)` receives it as `num`. But `Request` passes `CreateRequestParam(item_id, mail)` straight to `apiAccess.RequestApiAccess`, so `num` is never used. `CreateRequestParam` fills an "items" list of dictionaries, one per card id. With `fashonableMaxToggle` on, each card appears `luckMax` times, and nothing in that list reflects the typed count.

I'll build the param first in `Request`. Then I'll walk the `param["items"]` list, cast to `List<IDictionary<object, object>>`, and set each item's "num" to `num` before sending. I could thread `num` through `CreateRequestParam` instead. But it probably has other callers or is cleaner left unchanged, and setting the value in `Request` keeps the fix in the one place that already has the count. Assigning through the indexer works whether or not the item already has a "num" key. With the max toggle on, every duplicated entry gets the same count, so three cards with luckMax 5 still send 15 entries, each with `num`. The cast assumes "items" really is that list type, so I need to check that `CreateRequestParam` builds it exactly that way.

The comment in `EndEdit` that says the count is never used must change, and so must the loop comment that calls the entries one-count. The `CharaFilterCheck` comment should say that `charaList` holds the unticked characters. A test should check that every item in the request carries the entered `num`, with the max toggle both off and on.